Several phone-level tests in the CombinedApp test suite repeat the same low-level steps word for word. Two tests fetch Northfield's guide (1002) by resolving the guide update service and the HTTP service and running an update check. The medical device PIN tests set the PIN code and execute the submit command on the main thread each time they try a code. This noise hides what each test is checking and makes any later change to these steps a multi-place edit. The tests should read as user-level steps, with identical behaviour.

Today the search test and the cross-organisation device test each resolve `IGuideUpdateService` and `IHttpService` from `ContainerLocator.Container`. Each then calls `ProcessGuideUpdateResponse` on the result of `UpdateCheckWrapper("NFH", 1002, 0)`, passing `false` and a list holding 1002. The two PIN-related tests hold two and three submissions between them. Every submission is a pair of `Device.InvokeOnMainThreadAsync` calls: one sets `pin.PinCode` and the next runs `pin.SubmitCommand.Execute()`. The steps are correct. They are just copied, and they bury the intent: "get the second guide" and "the user types a PIN and submits".

The file already has small static helpers such as `ContentAsync`, `OpenGuideAsync` and `MetricCount`. I'll follow that pattern with two more. One downloads Northfield's guide through the app's update check. The other takes the PIN page view model and a code string and submits it. Each gets a short summary comment saying what it stands for from the user's side, and, for the download, why the search tests need a second guide present.

I'll keep both calls in the PIN helper and keep them as separate main-thread invocations, as they are now, rather than folding them into one lambda. Merging them might change timing: the property setter could trigger bindings that the command reads, and each test's waits are tuned to today's behaviour. The same goes for the download helper. It keeps the exact arguments, including the zero version and the `false` flag, so the guide state the tests rely on does not shift. I could parameterise the helper by short code and guide id. But only Northfield 1002 is fetched anywhere, so a fixed, named helper reads better. It can grow parameters when a second caller needs them.

The assertions in between must stay exactly where they are. In the device test, the wrong PIN still waits on `PhoneApp.Until` for an "Incorrect Pin" alert. It still asserts the page is still `MedicalDevicePinPage` before the correct code is tried. In the cross-organisation test, the alert count taken before the wrong submission must still be captured before the helper call, so `Skip(alerts)` only looks at new alerts. The helper also does not wait for anything itself. The waiting stays in the tests, where each one needs something different: an alert, or content loading via `ContentAsync`.

Nothing outside this file needs to change for the tests. The view model change going in alongside, which routes the no-restore branch through `NavigateOn`, is separate. I will not depend on it here.

Verification is that the existing tests stay green with no assertion changes. The search test should still rank "uti" with the title match first once both guides are present. The device tests should still show "Vancomycin: 10 ml/h." after 2468 and "Morphine: 1 ml/h." after 1357. The stored pins should end as "DEMO" alone, and then "DEMO" and "NFH". No new test is needed, since this is a pure reshaping of test code.